The constant-operand helpers in the Arithmetic class name their output matrix `matrix2`. That reads as if it were a second input rather than the value being returned. In the method that fills a matrix with 255 and calls AbsDiff, the same name hides the fact that this matrix is a solid-white operand. Rename these locals so each name says what the matrix is: the result being built, or the white matrix used for inversion. Behaviour, signatures and results must stay exactly the same. The point is only that the code and its comments read clearly.

Several static methods in Arithmetic follow the same pattern. Each one checks `matrix` with Verify.Argument.IsNotNull and allocates a new Matrix with the same Width and Height. It then loops over Data, combining each pixel with `val`, and returns the new matrix. The add-constant method clamps sums above 255 to 255. The subtract-constant method clamps negatives to 0. The absolute-difference method stores the distance to the constant. In all three the output is called `matrix2`, which suggests a second operand sitting beside `matrix`. Another method allocates a matrix, fills it with 255 and passes it to AbsDiff, and its comment talks about "all pixels of matrix2 at 255". In that spot the name hides the reason the trick works.

I am renaming the output in the three loop methods to `result`, because there it is purely the value being returned. The filled matrix gets a different name, `white`. It is an operand, not a result, and calling it `result` would mislead the same way `matrix2` does. I am updating the comment there so it still names the variable correctly. That keeps the claim that |p − 255| equals 255 − p, matching Invert, tied to the right identifier. I am rewording nothing else: the clamping comment and the distance comment stay as they are. The same kind of renaming is going into the log sink fork, the IPL color-transform loops and AffinityTransformer. This file is one piece of that sweep.

All of these are locals, so no callers or public signatures are affected. The thing to check is that every occurrence in each method is renamed consistently, and that no rename collides with an existing identifier in the same scope. Existing tests on these operations should pass unchanged. If coverage is thin, useful checks include: adding 10 to 250 gives 255, subtracting past zero gives 0, the absolute difference of 10 and 200 gives 190, and the 255-based method matches Invert pixel for pixel.